Several places check the stored rock volume mode by comparing NM_ROCKVOLUME with bare literals like 1 and 2. The comments have to explain what those numbers mean, and the checks can drift from the enum that defines the modes. The checks should read in terms of the named mode.

In this utility the optional-rows section takes the area-based inputs (Area, Percent Area, Netpay) when history.NM_ROCKVOLUME == 1 and the GRV inputs for any other value. The literal 1 stands for AssetsHistory.AssetsRockVolumeTypes.AreaNetPay, but only the comment says so. The settings form writes 2 or 1 for GRV or area mode. The report form and the model's curve list also test against 1. If the enum values ever change, these checks break without any warning.

I'll compare against (int)AssetsHistory.AssetsRockVolumeTypes.AreaNetPay and cut the comment down to say just that. The writer in setStartSettingsHistory, the unit selection in the chart form and the CurvesView list in the model get the same treatment, so every reader and the writer go through the enum. Behaviour stays the same: only AreaNetPay takes the area branch, and 0 from a new asset or any other value still falls to GRV. A test should check that each mode value picks the matching set of rows.